The calendar code has a public array of square GameObjects called `numberofSquare`. The name reads awkwardly and suggests a count rather than the squares themselves. Other scripts in the project have similarly vague or misleading names, like a variable called `Object` or a boolean parameter called `trueFalse`. I'd like these renamed so they say what they hold: the calendar's square array, plus the vague locals and parameters elsewhere. Behaviour should not change. This matters because other scripts reach into the calendar's array directly, and unclear names there make the day-square logic harder to follow and maintain.

The `Calendar` class keeps a 42-element `GameObject` array named `numberofSquare`, alongside the parallel `dayDisplay`, `monthDisplay` and `yearDisplay` arrays of the same size. During setup it instantiates one square prefab per slot, places each at the matching `p_calendarManager.numberHolder[i]` position and parents it under `calendarHolder`. When filling in days, it looks up each square's `Square` component to place one or two digit prefabs. It borders today's square, records `todayDatePos`, and turns on `smileyFace` where `p_player.played[i]` is true. The name `numberofSquare` reads like an integer count, yet every use indexes into it as the collection of square objects. That mismatch is the whole problem: the code works, but the name misleads.

I'm going to rename the field to `numberSquare`. It pairs naturally with `numberPrefabs` and `numberHolder`, and it describes an array of squares showing numbers. I considered a broader name such as `daySquares`. I'll stay close to the existing "number" vocabulary, though, because the prefabs and holders already use it, and a consistent family of names helps more than a slightly more descriptive outlier. I'm not restructuring anything else. The repeated `GetComponent<Square>()` calls could be cached, but that is a separate change and would muddy a pure rename.

Because the field is public, the rename has to reach every external reference or the project won't compile. `CalendarManager` reaches into `p_calendar.numberofSquare[i]` to enable smiley faces from `startingPos` onward, so that reference has to move too. I'll search the whole project for any other uses, including scene or prefab data. Unity serializes public fields by name, so the array's serialized contents in a scene could be dropped. Since `Calendar` fills the array at runtime through `Instantiate`, any lost inspector values probably don't matter, but I'll check that nothing relies on them.

The same clean-up covers a few other vague names. In `PoolManagerSnowflake` the local `Object` becomes `obj`, since `Object` shadows the engine's base type name. In `PoolManagerTwo`, `returnObject` holds the pool's parent and is never what gets returned, so it becomes `parentObject`. In `WorldInteractionsBackHome`, the local `newO` walks up the hierarchy to the tagged object, and `pick` describes that better. In `GameManagerSnowflake`, `WinLose`'s `trueFalse` is compared against `levelGenerator.sameAnswer`, so `answeredSame` states its meaning. I'll check callers pass arguments positionally; a named argument would break.

None of this should change behaviour, so testing is mostly confirmation. The project has to compile with no leftover references. A quick play-through of the calendar should still show all 42 squares positioned on their holders, correct one- and two-digit day numbers, a border on today's date, and smiley faces on played days, both from the initial fill and from `CalendarManager`'s update loop. The snowflake pool, the back-home tap selection and the win/lose scoring should behave exactly as before.